Several gameplay tests spell out the same steps by hand: joining a second controller player with A, A and frames, and placing a player by toggling the CharacterController. Each copy can drift from the others. Tests should share one way to join a pad and one way to place any player, not only the first.

Put currently always moves the static Player. It disables its CharacterController, sets the position, re-enables it and runs two frames. A test that needs to move the second, pad-joined player cannot use Put, so it repeats that sequence inline. The pad join is also copied: "pad add", "pad 0 press A", "frames 3", "pad 0 press A", and then, where the player is needed, a FindByName lookup for "Controller Player 2". The spawn-menu test in this file has one copy of the join.

I'll let Put take an optional PlayerMovementTest that defaults to Player when null. Existing callers keep working unchanged, and the controller toggle stays in one place, which matters because moving a player with the controller enabled may not stick. The join steps go into a shared GameplayTests helper that returns the new player, so the spawn-menu test and the seat test both call it. Since this is a pure refactor, the existing assertions, such as "Passenger Seat 2", should still pass as written.